When closing the lots list window with unsaved changes, choosing Cancel in the "save changes?" prompt still closes the window and silently drops the edits, just like No. Cancel should keep the window open so the user can continue working without losing their changes.

In wndLotsList_Closing, when _data has changes, the code shows a Yes/No/Cancel DXMessageBox but only compares the result against Yes. Any other answer falls through and the close proceeds. So Cancel behaves exactly like No, and the user's edits are lost even though they asked to abort. The doc comment even describes this, saying No and Cancel both close without saving, so that comment has to change with the behavior.

I'll store the result in a local, set e.Cancel = true when it is Cancel, and keep the existing Yes branch with its SaveChanges handling as is. No still closes without saving. Switching to a Yes/No button set would also remove the inconsistency, but the user clearly wants a way to back out, so I'm keeping three buttons. A test should check that Cancel leaves the window open with _data still holding its changes, that No closes without saving, and that Yes still calls SaveChanges.